When an inactivity power action (such as shutdown or restart) fails because the shutdown privilege cannot be enabled, the failure is recorded as PrivilegeUnavailable along with a native Win32 error code. That code is often wrong today. It does not reflect the Windows call that actually failed, because other work runs in between and can overwrite the thread's last error. The recorded native code should be the error from the privilege step that failed. Support can then diagnose why a machine refused to shut down, instead of chasing misleading codes.

Today TryEnableShutdownPrivilege calls OpenProcessToken, LookupPrivilegeValue and AdjustTokenPrivileges in turn, and it logs through _loggingManager.Info when a step fails. After it returns false, the two call sites in the power action switch call RecordFailure with Marshal.GetLastWin32Error(). By that point the helper has already logged, and it has probably closed the token handle with CloseHandle. Either of those can reset the thread's last error, so the code we record can be zero or unrelated. The AdjustTokenPrivileges branch already captures lastError immediately for this reason, since a true return can still carry ERROR_NOT_ALL_ASSIGNED. The OpenProcessToken and LookupPrivilegeValue branches do not capture it.

I'll add a private field, _shutdownPrivilegeError, and set it at the moment each step's error is known. For OpenProcessToken and LookupPrivilegeValue I read Marshal.GetLastWin32Error() once, store it in the field, and log the stored value. That way the log message and the recorded failure agree. For AdjustTokenPrivileges I copy the existing lastError into the field. Both RecordFailure call sites then pass the field and no longer re-query. I considered an out parameter on TryEnableShutdownPrivilege as an alternative. It would be cleaner in principle, but it would change the signature at every caller. The field keeps the change small and matches the existing _lastFailureNativeCode style of per-instance state. The field is shared state, so two power actions running at once could race on it. I should check whether the service can be invoked concurrently.

For AdjustTokenPrivileges the field is now set whether or not the call succeeds. On success it may hold ERROR_NOT_ALL_ASSIGNED or zero. That is fine, because it is only read after the helper returns false. A test should simulate each failing step, make logging or the handle close set a different last error, and assert that RecordFailure receives the failing step's own code.